The page that sets entity layers fails to build because several of the constants it uses do not resolve: the localization mode, the trailing-zeros option on the measurement formats, and the grid's lost-focus and highlight styles. Sibling pages have the same kind of problem. The page should compile again and keep its current behaviour. Scale and weight values should still show with two decimals and their trailing zeros, such as "1.00". The grid should still outline the current cell and keep the selection visible, though dimmed, when it loses focus.

Four kinds of reference in SetEntityLayerPage do not resolve. The constructor passes com.renvonix.system.LocalizationMode.MODELESS to setLocalizationMode. The scale format and the scale-weight format both pass MeasurementFormat.TrailingZerosOptions.DISPLAY_ALL to setTrailingZerosStatus. The grid setup passes HighlightStyle.LIGHT to setLostFocusStyle and HighlightStyle.BORDER to setHighlightStyle. The first call is also odd on type grounds, because it hands a highlight-style value to a lost-focus setter. The fix is to use values the libraries actually expose, and to pick for each one the value that matches what the old name meant.

For the localization mode, the sibling pages I am touching (ReprojectDimensionsPage, WindowListPage, ImportFileAdvisorPage and EntityLayerOptionsPage) all call setLocalizationMode(2). I will do the same rather than look for another named constant, so that all these pages behave the same way. The call has to stay before the format setup and before intializeOverrideControls. The existing comment says the edits need their format before any setValue call, and moving the localization call must not change that order.

For trailing zeros, "display all" corresponds to MeasurementFormat.TRAILING_ZEROS. EntityLayerOptionsPage uses BLANKED_TRAILING_ZEROS, and its comment gives "1.25" as the example output. That is a different intent. The comment on this page says the value should read "1.00", so I keep the zeros. Both format copies in this file get the same value: dummyScaleFormat in the constructor and scaleWeightFormat in the cell editor. If they differed, the edit would show one format during initialization and another once a cell is being edited.

For the grid, LIGHT as a lost-focus look maps most closely to LostFocusStyle.DIM_SELECTION. The options page uses SHOW_SELECTION, but "light" suggests a muted selection, not a full one. BORDER maps to HighlightStyle.CELL_BORDER. The options page uses ROW_HIGHLIGHT, but this page outlines single cells, so I keep that look. I leave the other grid settings alone, including the fixed columns, the row size scaled by Strip.LOGICAL_SIZE_Y, and the enter-cell and after-sort handlers. Other files probably need the same kind of cleanup, and I still need to check them one by one.

The first check is simply that the page compiles. After that, a test should confirm that a scale of one shows as "1.00" in the override edit, both after initialization and in the cell editor, with no unit string and a leading zero. It should also confirm that a grid which loses focus still shows its selection dimmed, and that the focused cell is outlined rather than the whole row.